The WCF interface file in the AD connector pulls in several namespaces that it no longer uses. As part of a wider cleanup of the connector's build, we want its using list trimmed to what the code actually references, so it stays readable and cannot hide name clashes.

The file's header imports DomainSyncs, the aspects' Wcf namespace, the connector's ExceptionHandling, CommonUtils.Reflector, ConnectorCommon.Exceptions and Models.RestApi. Nothing in the file still needs them. Namespaces that nobody uses are not just noise. They can bring in type names that collide with names from TokenStorage or ConnectorCommon.Models. Other files in this same effort hit exactly that and need a Token alias to point to TokenStorage.Token. So I drop the unused usings instead of adding aliases here. I keep TokenStorage, the ConnectorCommon models and Wcf.Interface, PostSharp.Aspects, System.ServiceModel, Linq and the String utilities, since the file probably still uses those.

The risk is an extension method or an attribute type that only resolves through one of the removed namespaces. Reflector and the Wcf aspects are the likely suspects, so I still need to look at the file body for that. The check is a clean compile with no new errors. Behavior should not change, so the existing WCF interface tests should pass as they are.